The chill-out tests carry journey codes, J15 to J23, in their method names and in the file's header comment. Those codes only mean something next to an outside numbering, and they have already drifted: the MindfulSeeing test is labelled J20 yet sits before J19, and two different tests share J23. Test runner output and failure reports should show plain descriptive names that say what each test covers. There should be no numbering to maintain or cross-check. Test behaviour must stay exactly the same.

Each test in ChillOutTests is named with a journey prefix and a description, such as J15_ChillOutMenu, J17_Breathing and J23_Notes. The header comment also opens with "J15-J23". The prefixes have gone stale. J20_MindfulSeeing sits before J19_MindWandering in the class. J23_Notes and J23_NoteNameClashesGetSuffixes share a number even though they test different things. A reader who meets one of these names in a failure report has to hunt for a mapping that no longer holds. The descriptive half of each name already tells the reader what the test covers.

I'm going to drop the prefixes outright and keep the descriptive part. Renumbering is the other option the code suggests, but it would only recreate the same drift the next time a test is added or reordered, and it would still tie the names to an outside list. I also won't reorder methods to match any scheme. The order in the file has no effect under xUnit, and leaving it alone keeps the change to names only. The header comment loses its "J15-J23" range and keeps the sentence about the chill-out zone, notes, breathing ranges and name clashes.

One thing to watch is name collisions inside the class. After stripping, names like Breathing, BodyScan, Relaxation and Notes have to stay unique among the methods. They also must not clash with any helper in the class; Start, Open and Run are the ones in use. As far as I can tell, none of the new names does. Renaming a method should not change how the [Fact] attribute discovers it.

Other test classes probably carry the same J-style prefixes, so I'll rename those the same way to keep things consistent. I also need to look for CI filters, scripts or docs that select tests by the old names, because those would silently stop matching. No new test is needed. The check is that the suite runs the same number of tests as before, with the same bodies, and that they all pass under their new names.